Damage-type labels in item and ability text are built from the internal enum names, so players see words like "Purple" and "Randomelement" instead of "Dark" and "Random Element". The labels should use proper player-facing names, in a fixed, predictable order, and still read as a space-terminated prefix. They should also stay empty for typeless or no flags.

Right now DamageTypeNames walks every value from Enum.GetValues on DamageTypes. It skips zero, anything that isn't a single bit, DMG_TYPELESS and DMG_NULL. It then title-cases whatever follows the "DMG_" prefix. That is fine for Fire or Ice, but DMG_PURPLE comes out as "Purple" when the game calls it Dark, and DMG_RANDOMELEMENT comes out as "Randomelement". The output order also just follows the numeric order of the enum values. A special-case rename inside the loop would only pile more string hacks onto the reflection.

I'd rather keep a static table of the damage types that should be named: melee, ranged, spell, fire, ice, poison, starlight, purple, bleed and random element. Next to it goes a parallel array of display strings, and the function loops over those. This gives the exact wording, a fixed order, and no reflection on every call. The two arrays must stay the same length and aligned, so I'll keep them side by side.

One behaviour change: any single-bit enum member that isn't in the list will no longer be named. I still need to check the DamageTypes enum for members like that. A test should pin down that DMG_PURPLE gives "Dark ", that DMG_RANDOMELEMENT gives "Random Element ", that Fire|Ice gives "Fire Ice ", and that a typeless or zero flag gives "".